The controller that sends market price declarations (HoSoKeKhaiGiaThiTruong) to the national data gateway has the gateway's full address hard-coded in both send methods. This means the target cannot be changed per environment without editing code. After a successful send, the code marks the price-decision record or the price-situation report as transmitted (TRANG_THAI_TRUYEN_NHAN = 1). Those updates do not say which user made the change. The file also carries a pile of unused imports. The sends should go to the configured gateway. The transmitted-flag updates should be attributed to the current user. The imports should be cleaned up.

Both send paths build an HttpClient, add gateway headers such as TRAN_CODE and RECEIVER_CODE, and post to an absolute address that ends in apiCSDLGIA/1.0/hosokekhai/HoSoKeKhaiGiaThiTruong. One path serializes the data directly. The other wraps it as { "data": ... } and returns response.IsSuccessStatusCode. The host is baked into both string literals, so pointing a test deployment at a different gateway means editing and rebuilding. I want each call to pass only the relative path, apiCSDLGIA/1.0/hosokekhai/HoSoKeKhaiGiaThiTruong, and take the host from the client's base address.

The risk with that is real. HttpClient.PostAsync with a relative URI throws if BaseAddress is not set. So I still need to check where each of the two clients is constructed and make sure a base address from configuration is assigned there before the call. It should have a trailing slash, so that combining it with the relative path does not drop a segment. If either construction site lacks it, that send breaks outright rather than quietly hitting a wrong host. Any test should cover both methods.

The second problem is in the follow-up after a send. The code loads the record, sets TRANG_THAI_TRUYEN_NHAN to 1 and calls UpdateAsync on _BangGiaQuyetDinhService or _svcTinhHinhGCTT with the entity first and the id second. That call carries no user, so the service cannot stamp who changed the record. I'll switch to the form that takes CurrentUser.UserId, then the id, then the entity: UpdateAsync(CurrentUser.UserId, bangGiaId, bangGia) and the same pattern with bcId for the report. This is probably the overload the services use elsewhere for audited updates. I need to confirm the parameter order on both services, because a swapped int/entity pair is a compile error but a swapped pair of ints would not be. CurrentUser also has to be available in whatever context these updates run in. If any of this runs from a background continuation rather than inside the request, that needs a look.

The import cleanup is mechanical. The Identity.Owin, the ML repository namespaces, and the TinhHinhGCTT, DoanhNghiep, DonVi and AspUser service namespaces all go. BangGiaQuyetDinh stays because the controller uses it. Dropping the TinhHinhGCTT namespace while still calling _svcTinhHinhGCTT is fine only if the field's type resolves through another import or a fully qualified declaration, so the build will confirm that. Other controllers in the project are getting the same treatment, so this file should simply compile cleanly alongside them.

A test should check three things. First, with a configured base address, each send method posts to base plus the relative path, with the expected body shape: raw in one method, wrapped in "data" in the other. Second, a send method fails clearly when no base address is configured. Third, after a successful send, the corresponding record has TRANG_THAI_TRUYEN_NHAN equal to 1 and the update was issued with the current user's id and the right record id. If the lookup returns null, no update should happen, and that behaviour stays as it is.